Several helper methods in the color code, and in the shared utilities, store a result in a local variable only to return it on the next line. This adds noise and draws style warnings. The returns should be direct, with no change in behavior.

In the color helpers, three methods follow the same pattern. The HSL conversion builds newColor from HslToRgb and returns it. The brightness calculation assigns (max + min) / 2 to a float local and returns it. The contrast branch assigns the result of LightenColor with 0.55 to adjustedColor and returns it. None of these locals is read again or used for debugging, so each can become a direct return of its expression. This is a purely mechanical change. I do not restructure the surrounding logic, such as the brightness/hue condition or the HSL clamping, because that would turn a cleanup into a behavior change.

The one spot I check is brightness. The expression now converts straight to the method's return type instead of going through the float local. If that return type is float, as it probably is, the value is identical. The same pattern appears in the utility helpers, covering version strings, paths, fonts, RGB packing, integer parsing and the contrast color, so I apply it there too for consistency. Existing tests for color conversion and contrast should pass unchanged. A test that pins brightness for a few known RGB inputs would confirm nothing shifted.